Reloading or opening this print page directly, without the calling page having just set its session values, crashes it with a null reference exception. The keys are cleared after every print, so even a plain refresh fails. The page should simply print nothing in that case.

Right now Page_Load reads Session["Dyfstzs_nd"] and Session["Dyfstzs_Check"] and calls ToString on each without checking them. After building the print script it removes Dyfstzs_Check, Dyfstzs_nd and Dyfstzs_yx. On a refresh, or a direct visit, the first read finds null and throws before any script is built. The existing comments even state this as expected behaviour. I want the page to load quietly with no print script. The simplest fix is to return at the top of Page_Load when Dyfstzs_nd is null. That key is the first one read and is cleared along with the others, so its absence is a good sign that the caller has not set things up. I prefer this to catching the exception, because a catch would hide real database errors.

The edge case is a session that has Dyfstzs_nd but not Dyfstzs_Check. That still throws, since I only guard the key the caller should always set with the others. The two comments about the keys need rewording to say that nothing is printed instead of saying the read throws. The sibling print pages have the same pattern and get similar guards. A test should request the page twice. The first request, with the keys set, should emit the print script. The second should render without an exception and with an empty script buffer.